When no survey station is chosen and no manual station values are entered, refreshing the image from the station service still copies its empty values onto the image and refreshes the displayed properties. This can blank out existing image data, for example in the error-recovery path after a reset. Station data should be applied only when the service actually holds a station or manual values. Properties should refresh only when a save follows.

Right now UpdateImageFromSelectedSurveyStationAsync only reads _selectedSurveyStationService.SelectedSurveyStation and discards the result. It then always copies the service's own properties onto the image and always calls UpdateProperties at the end. Nothing stops it from pushing blank station values when nothing has been picked or typed in. I'll return early when the service's Name is null or whitespace. Checking SelectedSurveyStation isn't enough, because manual values can exist without a chosen station, and Name is probably set in both cases. I'll also move UpdateProperties inside the checkSave && saveRequired branch, so it only runs together with SaveAsync.

That move means the exception handler can't depend on the station update to refresh the UI. There, after ResetAsync and UpdateImageFromSelectedCollectionAsync, I'll call UpdateProperties first and the station update after it. Other callers that pass checkSave false may have relied on the old refresh, and they still need a look. Tests should cover three things: an empty or whitespace Name leaves the image untouched with no save, manual values without a selected station are still applied, and UpdateProperties runs only when a save happens.